When a stage number past a dungeon's last stage is asked for, the level that comes back is one more than the second-to-last stage's level, not the last stage's. Past-the-end lookups should follow on from the real last stage. Replays of cleared dungeons, including the finished game's final stage, should then behave and pay correctly.

In the `levelConfig` definition, stage keys are numbered from 1, so with N entries the last stage sits at key N. When `stageId` exceeds `AttributeMap.Count`, the code reads key `Count - 1`, which is the second-to-last stage, and adds 1. The existing comment even describes this: five stages return stage 4's level plus one. The fix is to read key `Count` instead and correct the comment. Keeping the `stageId > Count` guard is right. A single-stage dungeon is an edge case worth noting: there, key `Count - 1` is "0", which likely does not exist at all.

This probably matters with the profile's next-dungeon check, which I am switching to test `currentLevel[1]` against the total stages. Once the game is finished, the stored progress can sit past the end. Tests should cover two cases. Replaying stage 2-6 of a finished game should pay half of its 1000 coins, so 500. Winning a replay of stage 2 of the cleared first dungeon should lead on to stage 3.